When the fire sentinel is turned off and then on again in the settings, it is re-offered in the wrong spot relative to the GarneRia waygate. It should come back just before the waygate and after the other sentinels, so the offering order stays predictable.

Only a test is being added here, and no production code changes with it. So the point is to pin down existing ordering behaviour (or behaviour fixed elsewhere) where a re-enabled sentinel is placed back in the offer table. The scenario starts both GarneRiaSentinels and GarneRiaWaygate. It sets the "Fire sentinel" "Enabled" setting to false and then back to true, with a frame between each step so the changes take effect. Then it reads the order of names out of Table.

The assertions should be exact about position. Sentinels[0], which is probably the fire sentinel, has to sit at the index directly before "garneria_waygate", not just anywhere earlier. Sentinels[4] has to come before it, which shows the re-enabled entry goes after Sentinels[4] rather than back at its first slot. An edge worth keeping in mind: if either name is missing, IndexOf returns -1, so the adjacency check should fail loudly and not pass by chance.